The watermark class no longer compiles cleanly: its checks for a non-empty watermark list and its "dispose every watermark and empty the list" call are ambiguous between the generic and non-generic collection helpers. It should build again, with watermarks still disposed and cleared as before.

Today the method that applies watermarks calls Reset first, then uses CollectionUtils.IsElementListe(waterMarkerList) to decide whether there is anything to draw. Clear calls CollectionUtils.ClearAndDispose(waterMarkerList). The list is probably a List<OxWaterMarker>, and a List<T> converts equally well to IList<T> and to the non-generic IList. With both helper overloads available, the compiler cannot choose between them and rejects the calls. Sibling drawing code that clears its transformation modes hits the same ambiguity.

I will give the type argument explicitly, as IsElementListe<OxWaterMarker> and ClearAndDispose<OxWaterMarker>. That rules out the non-generic overload and keeps the typed, IDisposable-constrained path. I could cast to IList<OxWaterMarker> instead, or rely on a List<T> overload of ClearAndDispose that is being added to the utilities. But I still need to check whether IsElementListe gets a matching overload. Naming the type at both call sites is explicit and consistent with the other callers. Behaviour should not change: an empty or null list still skips watermarking, and Clear still disposes each watermark and empties the list. A test should confirm that Clear disposes every watermark and leaves the list empty, and that applying with no watermarks skips the watermarking branch.